When the multi-level worker upgrade reaches the table's last level, the summed cost is kept even if cash can't cover it. The price then overshoots cash and the button stays disabled. Affordable upgrades up to the final level should still be offered.

The loop that counts levels for the worker upgrade stops once cash can no longer pay for the next level, or when it reaches the end of the level table. The trim step after it only drops the last level when mCurrentWorkerLevel + mUpgradeLevelNum is below the count in WorkerDataList for the layer. So if the loop stopped on the table's last level, an unaffordable final level stays in mRealCost. That pushes the sum over cash and leaves the button disabled.

What decides the trim should be whether cash covers the sum, not where the loop stopped. I test GetCurrentCash() < mRealCost instead of the table-end bound. I keep the mUpgradeLevelNum > 1 guard so that a single unaffordable level still shows its price. The elevator and customer views use the same trim and get the same fix. The two helper loops that count affordable levels also cap at a 51st level, so they drop the level when the count passes 50 or when cash is short. A test should have cash that covers every level but the table's last one and check that the button is enabled with the reduced count.